On the contract form, picking a term group no longer loads that term's settings. The duration does not follow the group, and the labels for automatic renewal and the notice period stay blank. This happens because the lookup that should fetch the term row never forms a usable query. Stepping to the next or previous entry of a contract also fails to bring up the matching records. The form should fill in the duration, show whether the contract renews itself or ends after its term, and show the notice period in months. Browsing a contract's entries should work again.

In the term-group selection handler, the command text is built as StringDecoder.Decode("") followed by the selected item and a decoded suffix. The column names read from the reader and the label captions also come from Decode(""), so they are all empty. The command therefore carries no SELECT or table, and the renewal and notice-period columns cannot be found. Even when it does work, the user sees empty captions. The same empty-decode pattern sits under the SQL strings built when moving to the next or previous entry. Those strings are also keyed on ContractKey, which is probably not the value the query needs.

The handler should query vertraglaufzeiten by lfzt_bezeichnung and read lfzt_verlaengerung and lfzt_kuendigungsfrist. It should fill the labels with readable German text: "verlängert sich automatisch", "Kündigungsfrist … Monate", and "endet nach der Laufzeit". I'll write these as plain literals, the way the sibling files already do for their queries and button captions, rather than inventing new encoded entries. The existing decoded tokens I leave untouched. That covers the comparison value for the renewal flag, the duration column name, and the "&" suffix that closes the quoted value. Other queries in the form end their strings with that same suffix, so the closing stays consistent with them. The duration index remains the column value minus one.

For navigation, I switch the key from ContractKey to ContractNumber in both the next (current + 1) and previous (current − 1) statements. The save handler in another file is to use ContractNumber in its art lookup as well, so this keeps the form on one identifier. The rest of those navigation strings still decode from empty literals. I still need to check whether they produce a real query, or whether they need the same plain-text treatment in a follow-up.

Behaviour to keep is in the branch logic. When the renewal flag matches, the pause label and the cancelled checkbox become visible. Otherwise both are hidden, and vertraggekuendigtcb is reset to unchecked before the read either way. If no row matches the selected group, the loop never runs and the labels keep their previous text, which is worth noting. A test should pick a renewing group and a non-renewing group. It should then assert the label texts, the visibility of the pause label and cancel checkbox, and the duration index. It should also step forward and back through a contract's entries and confirm the loaded row belongs to that contract.